The customer-entry panel, the one where the cashier types the customer for a receipt that isn't sent electronically, hands its result to callers through a public field called `qgc`. The name says nothing about what the field holds. Anyone reading a caller such as the collection form has to open the dialog to learn that it carries the customer's name, document and address. Please give that result a name that says what it is. Behaviour should stay exactly the same: the customer data still changes only when the cashier presses OK.

Today `CustomerEntryDialog` exposes a public `DATOSCLIENTE qgc`. Its field initializer sets it to an empty `DATOSCLIENTE`. In `btOk_Click` it gets a fresh instance filled from the editors: trimmed razón social and document number, the document type (or `enNoAplica` when the combo does not hold a `TipoDocumentoClienteEmpresa`), the address, and `PaisCliente` set to `enPE`. Only after that does the handler go on to the parent form. Callers such as `CollectionForm` read `frm1.qgc` after the flyout returns OK. The field name `qgc` tells nothing about its contents, and that is the whole complaint.

I'll rename the field to `DatosCliente`, which matches the type it holds and the Spanish naming used around it. I'm keeping it a public field rather than turning it into a property. A property would change the member kind for every caller and add nothing here. The class summary mentions the field by name, so I update it too. The summary on the field ("Changes only when OK is pressed") still holds. The sibling cleanup of `AccountPickerForm` (`wmm`/`wmn` becoming `CuentaID`/`NombreCuenta`) and of `PanelHelper.tku` follows the same idea. I leave the logic inside `btOk_Click` alone: same assignments, same order, same default document type.

Because this is a public member, every reader has to change in the same step or the build breaks. `CollectionForm` is one reader. I still need to search the solution for any other `.qgc` use on this dialog, and for a `qgc` on some other class that a careless text replace could catch. A test only needs to confirm behaviour is unchanged. After OK, `DatosCliente` should hold the trimmed values and `PaisCliente` should be `enPE`. An unexpected combo value should fall back to `enNoAplica`. Without OK, the field should stay the initial empty instance.